Bill helpers pass bare integers such as 2 and 3 to BillUtils as the type argument for gathering and preference writes. Nobody can tell what those numbers mean. The helpers should name the business-bill account kind instead, so the calls read clearly and can't silently use the wrong code.

This helper handles a bill that returns goods to the supplier. In posting it calls BillUtils.WriteGatheringDly_BizBill with a literal 2, and in DoSaveDraft it calls BillUtils.WriteBakdlyPreference with the same 2. Other bill helpers make the same kind of call with 2, and sale bills pass 3 for freight. The literals tell a reader nothing, and one typo would quietly write the wrong account kind. I will use the named BizBillType members, FirstAccount for 2 and FreightAccount for 3, cast to int. Casting keeps the integer parameter on the BillUtils methods as it is, so their callers elsewhere still compile and I don't have to rework their signatures in the same change.

Behaviour must not change, so I need to confirm that FirstAccount really equals 2 and FreightAccount equals 3. A test should check that the values written for a posted bill and for a saved draft match what was written before. Other helpers also pass raw codes, such as the 3 handed to WriteBakdlyPreference and WriteATypeTotal(bill, 2), and those probably need the same treatment later.